Publishing a Midweek Meeting schedule to Outlook fails when a teaching part has no names assigned. The event body builder expects a name for every class and throws instead of skipping the part. A teaching part with no names should add no discussion line, and the rest of the event should be written as usual.

Right now, when building the event body for each class, the code checks `_Teaching != null && _Teaching.Names[i - 1] != string.Empty`, and does the same for `_Teaching2`. It assumes `Names` is always present and has at least as many entries as there are classes; the existing comment says so. If `Names` is null, the check throws a null reference. A null entry also passes the `!= string.Empty` test, so a null name could still be formatted into a discussion line.

I'll use `!string.IsNullOrEmpty(_Teaching.Names?[i - 1])`. A null array, a null entry and an empty string then all mean "no name for this class" and add no line. I'll rewrite the comment to match. A short array would still go out of range, but I'm only handling the missing-names case here. A test should build a schedule with one teaching part that has null `Names` and check that the body has no discussion line for it, and that the second teaching part and the other sections still appear.